The album has no end-to-end test. Nothing checks that the monsters tab shows how many companions the player owns out of the total. Nothing checks that tapping one opens its info page with its name, height and episode count, or that the episode gallery then lists that companion's episodes. Regressions in this flow would go unnoticed.

I want a test that walks the album the way a player does. From the main page it calls OnClick_Album and waits for numLabel. It clicks monstersButton and expects "1/2". It checks that /api/companion/get_user_companion_list was requested. Then it opens the first AlbumBox and expects the info page to show "Luna" and "158cm" next to each other, with VideoLabel at "1/3". Last, it calls VideoButtonClick and expects the gallery labels "Luna EP1" and "Luna EP2".

The scene setup needs changes before the flow can run. Today the album's tab bar gets two freshly added TabButtons named charactersTab and monstersTab. A click on monstersButton therefore never reaches a tab, so the tabs must be built on the page's real charactersButton and monstersButton. I'll add a Tab helper for this. It swaps the TabButton's own button object for a UIButton on the given button.

The InfoPage prefab also has to be set up. The page probably builds the pet background spine itself when it shows a pet. So I'll destroy the prefab's PetBGSpine and petBG and set both to null, which should keep them from clashing.